The touch-drag values in the input code have misleading names: `touchConsumption` and `fCamOffsetMultiplier` actually hold raw horizontal and vertical drag offsets. They should be named for what they carry, so the next person doesn't misread the input path. A few spelling slips elsewhere ("Curent", "Occured") should also be fixed.

Today `InputManager` declares two floats that start at zero, `touchConsumption` and `fCamOffsetMultiplier`, and passes them by ref to `ProcessTouchEvents`. That call fills them with the raw pixel drag offset: y into the fifth slot, x into the sixth. If there are no touches or no overlay, it leaves them untouched. Neither name says that, and the handler's own parameter names, `verticalAim` and `horizontalAim`, suggest aiming rather than a drag offset. I'll give the locals and the parameters the same names, one vertical and one horizontal drag offset, so the call reads directly.

The call is positional, so the main risk is swapping the pair. The vertical value must stay in the fifth slot and the horizontal in the sixth. Later uses of these locals, such as where the offset is added to the stick axes and clamped, probably need the new names too, so I'll check them. While I'm at it I'll fix the misspelled back-button property and the attack flag on `FlyingMotor`, along with every caller. Behaviour shouldn't change. A test should confirm that a vertical drag still moves the vertical axis, a horizontal drag the horizontal one, and that with no touches both stay at zero.